Exporting a Bitrix24 domain to a database does nothing at the moment. Choosing the database export for a domain (button17, or the console mode) returns at once without writing anything, because the per-server export routines for MSSQL, MySQL and PostgreSQL are empty. Users who set a server type and a target database for a domain expect its data, including the universal lists, to land in that database. The export should run without freezing the window, show that it is in progress, and report a failed database connection clearly. In console mode the program should exit when the export ends.

Right now `startBitrix24_synhron` handles only the list-sync branch. When `export` is true it falls through and returns. `SynhronBitrixExportMSSQL`, `SynhronBitrixExportMySQL` and `SynhronBitrixExportPostgres` are empty bodies at the bottom of this partial class. So even if `SynhronBitrixExport` picks the right server and opens a connection, nothing reaches the tables. The real per-dialect work belongs in a separate partial file with a shared `exportBitrix24` routine, so the stubs here have to go. Otherwise the two definitions would collide.

The export branch needs the domain's row index and the server type from `Settings.Default.TypeSUBD`: 2 maps to PostgreSQL, 3 to MySQL, anything else to MSSQL. I mark the row as "Синхронизация", set column 4 to "false", and disable button17. Then the work moves to a background thread, because the export waits on REST pages and database calls. I add that thread to `thBitrix24List` like the other Bitrix24 threads, so stopping probably covers it too. Before the call I reset `flag_EndExport`. If it comes back set, I treat that as no connection: clear the status column, report "Нет подключения к базе данных" with the database name from column 12, and marshal `TableDataReceived` back to the UI. In console mode I also marshal `Application.Exit`. I still need to confirm that the normal completion path re-enables button17 and clears column 6.

Marshalling from that thread repeats the `IsHandleCreated`/`BeginInvoke` guard that already sits inline after authorization. I pull it into a small `invokeBitrix24` helper and wrap the tree refresh as `refreshBitrix24(domain)`, so both paths share one guard and calls after the handle is gone are simply skipped. I make `startBitrix24_synhron` internal so tests can reach it directly, not only through the button handlers.

Tests should pin down a few things. button17 is disabled right after the click. The row ends with column 6 cleared and the button enabled again. The status reads "Синхронизация завершена…". Exporting twice leaves the same per-table row counts for the domain on each server kind. A stop request ends the run cleanly. The existing settings test calls `SynhronBitrixExport` against an invalid domain and checks `flag_EndExport`. That check only made sense while the stubs did nothing, so I narrow it to the settings round trip and also check the saved port.